Several UI source files, including the main form, carry long lists of using directives that nothing in the file needs anymore: CefGlue.WindowsForms, MailClient.AI, Calendar, Tasks, various Storage and VObject namespaces, and more. This clutter triggers unused-import warnings, hides which subsystems each file really depends on, and makes merges noisier. The import lists should be trimmed to what each file actually uses, with no change in behaviour. Every build configuration, including the conditionally compiled parts, must still compile.

In this form file the header imports many namespaces that no remaining code references. These include CefGlue.WindowsForms, the exceptions, OAuth, progress and button-toolstrip UI namespaces, Data and its Sync and TextSearch sub-namespaces, the database migrations, Reminders, Tasks, ContentFiltering, StatusStrip, ConsoleOutput, and MailClient.AI, which sits after the conditional block. I drop all of those. The ones still in use stay: Accounts, Themes, the sidebar and spine controls, Shortcuts, Widget and so on. The aliases inside the #if block, FormsResources and CefGlueBrowser, stay as they are. The same pruning goes through the other UI files in this batch.

MailClient.Common.UI.Marshalling is the one entry I change rather than delete. I turn it into a using static, probably because the file calls its members without qualification. A using static only compiles if the name is a type, so I still need to confirm that for Marshalling. The same applies to the other static imports in the batch, such as DPIScalableForm, Extensions, KeyValueStore and CommonOperations. I could delete imports one by one by hand, but doing it file by file against the compiler's unused-import diagnostics is more reliable.

The risky spot is conditional compilation. An import that looks unused in one configuration may be needed in another. So I build with and without the symbol that guards the CefGlueBrowser alias. I also check that extension-method calls and designer-generated partial files still resolve. The test is simply that every configuration builds with no new errors and no new ambiguities. Runtime behaviour should be unchanged.